On Mono, the New and Send To submenus share their dropdowns between the File menu and the context menu. Clicking an entry in one of them after opening it from the File menu leaves the File menu open. The whole menu chain should close, as it does on .NET.

A dropdown shared by two items closes the menus of its owner item when one of its entries is clicked. On .NET, Windows Forms makes the item that shows the dropdown its owner. Mono instead leaves OwnerItem at whichever item was last given the dropdown. So sendToContextMenu and shellContextMenu can still point at the context-menu item while they hang off the File menu, and the click closes the wrong chain. I could build a separate dropdown for each item, but that would duplicate the Open With/Send To refresh and EnsureShellMenu. It is simpler to set OwnerItem whenever the dropdown opens.

Two places need this. The first is probably the File menu's opening handler, which refreshes Send To; it should point sendToContextMenu at sendToMenuItem. The second is ShellMenuItem_DropDownOpening, which is likely wired to both items, so there I use the sender. At the end of setup I also set sendToContextMenu's owner to sendToContextMenuItem, so the context menu starts out correct. A test should open the File menu, show the shell submenu, and click an entry. It should then check that the new folder exists and that the File menu's dropdown is no longer visible.